The client project's using directives are messy. Many files import namespaces they never use. Others rely on short, relative namespace names that resolve only because of the enclosing namespace. The imports should be trimmed to what each file actually needs and written as fully qualified names. That makes dependencies clear and reduces build warnings and analyzer noise.

ProductLinkController sits in the Fentavex.TypicalManager.Client.Controllers namespace, declared file-scoped. Its usings are short forms like Business, Forms, Interfaces, Utils, Common.UI and Interface.BusinessLayer.*. These resolve only because C# searches the enclosing namespaces, so a reader can't tell at a glance what they point to. Some of them, probably Utils, Common.UI, Interface.Enum and the Attribute namespace, aren't used by this class at all. I'll keep only the namespaces the controller needs, write each one in full (Fentavex.TypicalManager.Client.Business, Client.Forms, Client.Interfaces, and the Interface.BusinessLayer, Basic, BusinessObject and Link namespaces), and drop the rest.

I could just delete unused lines and leave the relative forms. I'll expand them instead so every file in the client reads the same way. The same cleanup runs across many other controllers, forms and interface files. The main risk is dropping a namespace that only an extension method or an attribute needs, because those uses don't show up as obvious type names. There's no behavioural test to write. The check is a clean build with no new unresolved-type or extension-method errors, and the partial class's other parts still need a look too.